Reports that include a moment-interaction table wrapped inside another table are not recognized as containing results or interaction data. Separately, sorting or moving columns in a table reports the change against whatever table happens to be active, not the table that was edited. Both should target the actual table.

HasResultsOrInteraction checks each included table with a direct type test, t is MomentInteraction. That misses a moment interaction held inside another table, so a report that does contain interaction data is treated as if it had none. Each table appears to have TableContains(Type, bool), and I read the true argument as a recursive search, though I still need to check that. Using it catches nested cases and still matches a table that is itself a MomentInteraction, provided TableContains counts the table itself. That also needs confirming.

In the sort and move-column handlers, the code finds the target table t, changes it, and then calls FinishChange with ActiveTable. Whenever t is not the active table, the change is recorded or refreshed against the wrong table. Passing t fixes that. Tests should cover two cases: a nested interaction table counting as interaction, and sorting a non-active table updating that table.